Several methods in the adventure script carry throwaway locals that only mirror a value that is already at hand. boss_check copies its rs parameter into a second int and then overwrites only the copy. The equipment-spot swap copies the tagged GameObject array into a List just to index it. These extra names make the code harder to read and to compare with the other managers, which are being cleaned the same way. I want these spots simplified so that each value has one name, with no change to which boss or room is picked or to how the spot counters are adjusted.

In boss_check the first statement copies the incoming roll rs into rs_int. After that, rs is never read again. Every main-quest branch keyed on game_state[4] and every member-quest branch keyed on game_state[5] sets rs_int to 31 when its conditions hold. The method then builds a two-element string array from rs_int.ToString() and boss_str, keeps it in a local, and returns that local. The copy protects nothing: rs is an int passed by value, so assigning to it cannot reach the caller. I can drop rs_int and assign 31 straight to rs. The result array can be built in the return statement itself, since the boss_room local has no other use.

The other spot is the equip conversion, which runs when rand is 0, 2 or 3 and at least one "dungeon_alert" object exists. The code gets the array from FindGameObjectsWithTag, then copies every element into a List<GameObject> named glist with a foreach. It picks algeq with Random.Range(0, al_check_equip.Length) but indexes glist, not the array. The list holds the same objects in the same order, so glist[algeq] and al_check_equip[algeq] are the same object. Renaming through either one changes the same GameObject. Indexing the array directly removes the copy loop and the list allocation. The bound stays correct, because the index was always computed from the array's length. One thing I leave alone is that FindGameObjectsWithTag is called twice, once in the condition and once for the array. Merging those calls is a separate change, and this one only removes the redundant copy.

I am not reaching for anything larger. The boss branches repeat the same conditions on coin, quest_counter and dungeon_dates[now_depth][7]. They could be turned into a lookup table, but that would change structure and risk changing behaviour in a method whose rules are fiddly. For example, the member-quest branches only commit when members[0] or members[1] matches, and a later member-quest branch can override boss_str and boss_monster_id set by a main-quest branch. The aim here is only to remove needless aliases, the same cleanup as in the other managers: lbonus_manager's day local, the material_sufficient temporaries in item_manager and operation_manager, and talk_manager's story_n.

Edge cases to keep intact. When no branch fires, the returned roll must still be the caller's original value, with boss_monster_id at 999 and boss_str at "field78". If both a main-quest and a member-quest branch fire, the later one still wins on boss_str and boss_monster_id, and rs ends at 31 either way. In the equip path, the decrements of al_count[0] for "Monster" and al_count[1] for "Item" must still happen before the name becomes "Equip". al_count[2] must still be set to 1.

No callers need to change. The signature of boss_check, its return shape and its side effects on boss_monster_id all stay the same.

A test should call boss_check with a game state that matches no branch and check that element 0 equals the passed roll and element 1 is "field78". It should also set up one main-quest case, such as game_state[4] at 11 with the counters matching, and expect "31" and "field86" with boss_monster_id 61. For the equip path, a scene with a single "Monster"-named alert spot should end with that object renamed "Equip", al_count[0] lowered by one, and al_count[2] equal to 1.